Several private names in the accessory settings forms are misleading or badly spelled, which slows review of the AT command builders and reply parsers. The append mask fields carry a stray capital K (`app_masK`, `app_masK_type8`). In the reply parser, `temp_temp` and `temp_hum` actually feed the low-limit and the high-limit controls. Related forms use opaque names such as `para1`, `para2` and `tempeventmask`. The names should say what the values are, and comments should use the same names. Built command strings and parsed control values must not change.

In this form the append mask lives in a private byte, `app_masK`. The ItemCheck handler sets or clears bit `e1.Index` in it. The reply parser reads it with `Convert.ToByte(settings[6], 16)` and uses it to tick the checklist. The `GetCommandText` branches send it through `ToString("X4")`. When the access type combo is at index 2 or 3, a second byte, `app_masK_type8`, keeps only the low four bits, and the type 8 and type 10 branch sends that one instead. Nothing about this logic is wrong. The problem is the name: the capital K is a typo, and I trip over it every time I search for the mask.

The worse naming problem is in the reply parser for the temperature and humidity panel. It splits three fields on '|'. The first goes into `temp_mode`, which sets `CB_TEMPMODE_GTBAS` and `CB_HUMMODE_GTBAS`, so that name is fine. The next two are called `temp_temp` and `temp_hum`. However, `temp_temp[0]` and `[1]` go to `NUD_LOWTEMP2_GTBAS` and `NUD_LOWTEMP3_GTBAS`, and `temp_hum` goes to the two `HIGHTEMP` controls. The names suggest a temperature/humidity split that the code does not make, when the real split is low versus high. I'll call them `temp_low` and `temp_high` so that each array matches the controls it fills. The comment above that block about range limits already describes the values correctly, so it can stay.

I could go further. For example, I could compute the type 8 mask inline at format time and drop the second field. That would change when the reduced mask is captured: right now it is only refreshed when the access type combo is at index 2 or 3. That is a behaviour question, not a naming one, so I'm keeping this to pure renames. The fields stay private and stay bytes, and every use keeps its current expression. The mask comment that cites "app_masK 0x3F gives 0x0F" needs the new spelling too, or it will point at a name that no longer exists.

Other forms share the same problems and should be fixed in the same pass, so the project reads consistently. The GTBID form has its own `app_masK`, a `uint`, used in its ItemCheck handler, in the manual reset to `0u` and in both model branches of its command builder. The beacon form's `para1` and `para2` are documented as beacon type and beacon ID, so `beacon_type` and `beacon_id` fit. Their comments about the handler filling the values, and about the ID still being sent for type 0, need the new names. In the config reply parser, `tempeventmask` only decides whether the single ERI item is checked, so `reply_eri_mask` says that better. Each of these is a separate field or local variable in its own class, so renaming one cannot affect another. I still need to check that no designer partial or other partial class file refers to the old names, because that would break the build.

Edge cases stay exactly as they are. The hex parse of field 6 still throws on values above FF, because the byte type and the call do not change. The byte casts in the GTBID handler still keep only bits 0 to 7. The `0xF` reduction is untouched. I'm not altering any of these here.

A test should pin down that the output is unchanged. For the same control state, each `GetCommandText` branch should produce the same AT+GTBAS, AT+GTBID and beacon command strings as before. For example, with all six append items checked, the normal branch should send "003F". After switching to access type index 2 or 3, the type 8 and 10 branch should send "000F". Parsing a reply with a known low/high pair should set the LOWTEMP2/3 and HIGHTEMP2/3 controls to those values, in that order.